Several detail services (interest calculation, IRR details, update liens, sold details, module detail) have no way to fetch one record by its key or save edits to it. Meanwhile this service carries an address-info fetch and update pair that does not belong here. I want each of those services to offer single-record read and update, and this service to drop the address-info pair.

This service currently has two address-info methods. GetAddressInfoDetailsById loads a C10001_AddressInfoDetails row through the repository's GetByID, builds a fresh AutoMapper configuration and returns the mapped entity, or null if nothing is found. UpdateAddressInfoDetails returns false when the entity passed in is null or when GetByID with the CompanyId argument finds nothing. Otherwise it maps the incoming entity onto the loaded row, calls Update and Save, and returns true. That fetch-map-update-save shape is what the other services need. So I am adding the same pair to each of them against its own repository and model, and taking the address-info pair out of this class. It probably sits here by mistake.

I am keeping the per-call MapperConfiguration style so the new methods match the existing code. I could move to shared mapping profiles instead, but that is a wider refactor. Any interface declaring the removed methods, and any controller calling them through this service, still needs a look and will change alongside. Tests should cover these cases: a missing key returns null from the getter; the updater returns false for a null entity and for an unknown key; and a successful update returns true and persists the mapped fields.